The avatar config inspector has two wrong behaviours. The blink auto-assign action looks up the left and right eye-close blend shape fields using display-label strings, not the serialized field names, so it probably finds nothing and leaves the fields unset. Also, picking the "none" entry in the tags dropdown resets the wrong tag set. Both should update the intended config fields.

`AutoAssignBlinkBlendShapes` passes `ConfigInspectorNames.TextForEyeCloseLeft` and `TextForEyeCloseRight` to `AutoAssignBlendShape` as the property to fill. Those names read like inspector text, not serialized field names. If `AutoAssignBlendShape` resolves them through `FindPropertyRelative`, which is probably the case, the lookup returns null and the auto-assign does nothing for left and right. The partial-class siblings are moving to `nameof(EyeMovementConfig.EyeCloseLeft)` and `EyeCloseRight` for clearing, drawing and the "both" auto-assign. Using the same `nameof` here gives one source of truth that a compiler checks. I prefer that to adding more string constants on `Extension`, because those drift away from the real fields.

The tags dropdown's first item is selected when `CountSelectedFlags()` is zero, which suggests it means "no extra tags". It currently calls `ClearAvatarTags`, so I point it at `ClearExtraTags`. I still need to check that `ClearExtraTags` exists and only clears the flags that `CountSelectedFlags` counts. A test should run the blink auto-assign against a mesh that has matching blend shapes and assert that `EyeCloseLeft` and `EyeCloseRight` are filled, both when the `isOnlyEmpty` flag is set and when it is clear.